Outside the editor, a recorded replay vanishes from the replay list as soon as it has been zipped. Zipping deletes the JSON text file, and the list only picks up .txt files. Finished replays should still show up in the list after compression, so players can find and replay them in built games too.

Right now StopTrackingReplay always writes the JSON text file. Outside the editor it also starts the ZipReplay coroutine, and the zip step deletes the source text file. GetReplayList only lists .txt files. So in a build, every replay drops out of the list once zipping finishes, and the doc comment even admits it. One option is to teach GetReplayList to read .zip files as well. That means unpacking or matching names, and it changes what the list returns. The simpler fix is to keep the text file. ZipReplay now takes a third argument, and I pass false here so the source is not deleted. The list then finds the .txt beside its .zip, and both doc comments get updated to say so.

I still need to check how ZipReplay uses the new flag, and whether any other caller relies on the old delete-by-default behaviour. Disk use roughly doubles per replay, which is acceptable. A test should pin down that after StopTrackingReplay outside the editor, the .txt still exists and GetReplayList returns it.